When a phone disconnects, its capture entries and play-thread entries stay behind in the app's lists, even though their sound cards are stopped and their sockets closed. Over many connect and disconnect cycles these dead entries pile up. The capture list is also touched from more than one thread without any coordination. When a USB playback connection fails, the half-built entry stays registered and its TCP client is left open. Broadcast failures are swallowed silently, which makes network problems hard to diagnose. Disconnects should leave no stale state, failed USB starts should clean up after themselves, and broadcast errors should be logged.

The disconnect routine walks `soundCardList`, stops capture on every entry whose `IPaddress` matches `remoteIP`, and closes its `udpClient` and `tcpClient`. It never takes those entries out of the list. Likewise it aborts the matching play threads in `playThreadList` but leaves them registered, and only `mobilePhoneLists` and `mobilePhoneBrandLists` get pruned. So every reconnect adds another `CaputureSoundCard` beside a dead one. A later pass for the same IP would also call `StopCapture` and `Close` on entries that are already stopped and closed.

To fix this, the disconnect routine removes the matching entries itself with `RemoveAll` on the same IP predicate, once the stop-and-close loop has run. I don't remove items inside the foreach, since that would break enumeration. The list is modified from the Wi-Fi and USB start paths as well as from disconnect, and these probably run on different threads. So I wrap every `Add`, the enumerate-and-remove block, and the failure-path `Remove` in `lock (soundCardList)`. Locking the list itself is the obvious choice here, because there is no separate sync object to use. `playThreadList` also gets a `RemoveAll` by IP after the abort loop. I don't add a lock there, which means its thread-safety still needs a look.

In the USB start path the entry is added before the connect attempt. If the catch fires, only the log write and `StopCapture` run today. I close `soundCard.tcpClient` and remove that specific `cap` under the lock, so a failed start leaves nothing behind. Removing by reference rather than by "127.0.0.1" matters here, because a bare IP match could wipe out a different, working local entry. The bare `catch` around the broadcast loop becomes `catch (Exception ex)` and logs through `LogTool.WriteLog("broadcast error", ex)`. It still doesn't rethrow, so the broadcaster's behaviour is unchanged apart from the logging.

A test should connect and disconnect the same IP several times and check that `soundCardList` and `playThreadList` hold nothing for that IP afterwards. It should also check that a forced failure in the USB connect leaves the list the same size it was before and the TCP client closed.